Several helpers in BattleTools use placeholder local names such as num, num2, transform2, vector and vector2. They say nothing about what the values hold, so anyone reading GetLayerMask, GetHeightRole, FindChildRecursive or CapsuleCast has to work out the meaning from the arithmetic. I want these locals to have names that say what they hold: the layer index, the ground height and the height above it, the found child, and the two capsule end points. Behaviour must not change at all. This is a readability cleanup so these shared battle helpers are easier to maintain and review.

Today GetLayerMask looks up a layer index with LayerMask.NameToLayer and shifts 1 by it. GetHeightRole samples GetGroundHeight under the object, subtracts it from position.y and clamps the result between 0 and itself. FindChildRecursive recurses into each child and returns the first non-null hit. CapsuleCast works out the bottom and top sphere centres of a CharacterController's capsule from height, radius and center, then calls Physics.CapsuleCastNonAlloc into helpHits. The logic is fine, but the locals are called num, num2, transform2, vector and vector2, and those names hide what each value is.

I am only renaming locals: layer, groundHeight, height, found, point1 and point2. I chose point1 and point2 to match the parameter names of CapsuleCastNonAlloc, so the call reads naturally. I am not restructuring anything else, for example the odd Mathf.Clamp(height, 0f, height), which turns negatives into 0 and leaves non-negatives unchanged, or the layer lookup when a name is unknown. Changing either would alter behaviour, and this pass must not do that. Every use of each renamed local has to be updated together. This matters most in CapsuleCast, where point2 is built from point1 and both are passed to the cast. I also need to check that no new name collides with a field or parameter in scope. None of these locals leave their method, so callers are unaffected.

Other files are getting the same cleanup in parallel, so I keep the naming style consistent with theirs. A test should pin down that the outputs do not change. That means GetLayerMask for a known layer, GetHeightRole for objects above the ground, and CapsuleCast distances for a controller near a collider.